The comms and control libraries no longer build with the older C# compiler we still have to support, because some classes use language shortcuts that compiler does not understand. The code has to compile there again, and every class must keep its current public surface and lookup behaviour. This matters because both libraries ship from that older toolchain.

The read-log command class and CmdReadLogData declare CVR, Position, ValueSize, NumValues, DtTm, StartPos and ValuesToRead as auto-implemented properties. The control side's lookup helpers (FindCVR, SensorNumberToIndex, FlowMeterUsingSensorNumber, OptsToLoggerType, LoggerStringToIndex) pass lambdas to Array.Find and Array.FindIndex. Both features need a C# 3 compiler. A C# 2 compiler accepts explicit properties with private backing fields, and it accepts a private set accessor. So I am writing a field for each property (m_bytCVR, m_uintPosition and so on, in the project's prefix style) and keeping DtTm's setter private. Anonymous delegates passed to Array.Find would also compile on C# 2, but plain foreach and for loops are easier to read and depend on nothing newer. I am using loops.

The behaviour must stay exactly the same. Array.Find returns default(T) when nothing matches, and these element types are compared against null, so the loops return null. OptsToLoggerType still returns an empty string when there is no match, and the index lookups return -1. The loops scan from the front, so the first match still wins when entries are duplicated. Other files probably use the same syntax and still need a look. Tests should cover a hit, a miss and a duplicate key for each lookup, plus a round-trip through each property.